The code that aims the ship's sprite toward its target converts the Atan2 heading from radians to degrees with a bare magic number, 57.29578. It is hard to read and easy to mistype. The rotation should stay exactly as it is, while the conversion reads clearly for whoever maintains it.

Right now the rotation code builds a vector from the ship to the target and takes Mathf.Atan2 of it. It multiplies the result by the literal 57.29578 to get degrees, then subtracts 90 so that a rotation of 0 points along +Y. The comment above it has to explain what that number means. Mathf already has a named radians-to-degrees constant, so I'll use Mathf.Rad2Deg in its place. The comment can then drop the words about the conversion factor and keep only the part about radians, the -90 offset and its example: a target straight to the right gives -90 degrees.

The resulting angle should not change in any way that matters, because the constant has the same value. Quaternion.AngleAxis around Vector3.forward stays exactly as it is. A quick check in play mode should be enough: a target to the right still gives -90, and a target straight up gives 0.